On a fresh profile, or after loading a settings file that has no action options element, ActionOptions is null. Code that looks up or edits action settings then fails on null. It should start out empty so callers can use it without checking first.

Today the actionSettings field behind ActionOptions has no initializer. It stays null until something assigns it or a loaded file fills it. The comment on the property warns readers to check before use. At least one caller in the settings UI, probably more, calls AppGlobalSettings.Instance.ActionOptions.ContainsKey with no guard, so a fresh profile throws there. I'd rather initialize the field to an empty SerializableDictionary than scatter null checks across callers. I still need to confirm that the deserializer keeps the empty instance, or replaces it, when the element is missing. I'm leaving SimpleModeActionOptions and ConnectorLatestVersionInfo as they are, so the comment has to say they can still be null.

In the same pass I'm fixing nearby fresh-profile gaps. DefaultSimpleScanActionId can be null, so the match against it should use the static string.Equals. isJobProcessing should only be set after the ProjectInfo cast succeeds. Plugins with neither UI extension should fall back to their runner form. Tests should cover two cases: a new profile and a file without the element should both give an empty ActionOptions, and a null default action id should match no item.